In the routine that moves things to Scan 2's front stage and in the manual Scan 1 nozzle adjustment routine, the servo limit flags are hard to tell apart. Scan 1's flags and Scan 2's flags differ only by a "b" prefix and letter case. The Z-axis position tolerance has a name that says nothing about what it is for. This makes the interlock conditions easy to misread and easy to get wrong when edited. The names should say which scan axis and which sensor each flag holds. The tolerance should be named for its role, in line with the names the neighbouring routines use. Machine behaviour must not change.

Both ThingsToScan2FrontStageRun and ManualAdjustScan1NozzelRun start each scan-check step the same way. They call GetServoStatus for "Scan_1" and "Scan_2", then copy the ORG and ELP bits into four locals. Scan 1 goes into bOrg and bELP, and Scan 2 goes into ORG and ELP. The step logic then branches on combinations of these. In step 20, Scan 1 at ORG with Scan 2 at ELP moves on to 30. In step 85, Scan 1 at ELP with Scan 2 at ORG moves on to 90. In step 5000, both axes at the same end go to 5500 and the crossed combinations go to 5100. Steps 5105, 5107 and 5525 test Scan 1 ORG first and then Scan 2 ELP inside it. Reading "bOrg && ELP" and working out that it means Scan 1 origin with Scan 2 limit is exactly the kind of thing a maintainer gets backwards.

There is a second problem of the same kind. Step 75 in ThingsToScan2FrontStageRun checks four PP Z heads. Each head needs its sensor input on and must be within a tolerance of its taught mechanism position. That tolerance is held in tempCoordiance, set to 2.0. It is not temporary, and it is not a coordinate. It is the safety band that gates whether the scan axes may move.

The neighbouring code already settles on names for these ideas. Another routine declares bScan1ORG, bScan1ELP and so on. Alongside this work, the tolerance in the other routines is being renamed to dSafetyPos. So I will use bScan1ORG, bScan1ELP, bScan2ORG and bScan2ELP for the flags, and dSafetyPos for the 2.0 band. That keeps one vocabulary across the sequence code.

I did think about going further. I could pull the "read both servos into four flags" block into a helper, since it repeats in nearly every step. I could also move the 2.0 tolerance into one shared setting. Both would be reasonable, but both change structure in interlock code, where a slip has physical consequences. This pass stays a pure rename: the same reads, the same comparisons, the same step numbers. Every ORG maps to ORG and every ELP maps to ELP on the same axis, so each condition keeps its exact meaning. The strict less-than against the tolerance stays as it is.

The risks are mechanical. I must rename every use in both methods, including the declarations at the top of each. A leftover old name would fail to compile because the old locals go away, so the compiler catches misses. The quieter risk is a mix-up that still compiles, such as writing bScan2ORG where the old code had ELP. To guard against that, I will check each condition against its comment. For example, "Scan#1 Holder位時…Scan#2 交接位時" pairs with Scan 1 ORG and Scan 2 ELP. I also need to make sure no field or other local in these classes already uses the new names, where a local could shadow it.

For testing, the useful thing to lock down is the step-transition truth table. For each step that reads the flags (20, 85, 5000, 5105, 5107, 5525), feed all combinations of Scan 1 and Scan 2 ORG/ELP and assert the next iStep matches today's behaviour. In step 75, a Z reading just inside the 2.0 band should advance to step 80, and one at or beyond 2.0 should not.